Several UI and notification classes carry XML summary comments that mostly restate what the member names already say. They add noise and can fall out of step with the code as it changes. The maintainers want these summaries gone across the affected classes, with no change in how the UI behaves.

In RewardIcon, summaries sit on the uiRewardIcon property and on ShowIconAsGene, ShowIconAsItem and ShowIconAsGacha. Each one paraphrases the method name. The gacha comment also restates the ShopDataManager.GetData(shopId) lookup that the body already makes plain. The same pattern shows up in WindowGUI (isOpened, OpenWindow, CloseWindow), PortraitIconBase (isAdded, ShowIcon, UpdateDisplayAtIcon, UpdateDisplayAtLevel) and SystemNotificationManager.Notify. I am removing them together so the classes stay consistent. Rewriting them seems pointless, because the names and short bodies already carry the meaning.

Only comments go. No signature, field or body changes, so runtime behaviour stays exactly the same. One thing still needs a look: whether the build generates an XML documentation file or treats missing-doc warnings as errors. If it does, public members such as OpenWindow could start warning. There is no behaviour to pin with a test. A clean compile, with no new warnings, is the check that matters.